The pacing bot's runs (the van drive, the checkpoint sweep and the reach checks) make warmth and fire invulnerable and never turn that off again. After a bot run, ordinary play stays unkillable. Each run should hand back the invulnerability state it found when it started. The pacing bot's van drive also needs test coverage.

Right now, DriveVan, CheckpointSweep and both reach runs set gm.Spark.Invulnerable and gm.Warmth.Invulnerable to true so that the report measures only pace and stalls. At the end they clear the overrides, the time multiplier and Running, but they leave both flags on. The robot test runner does the same with warmth. I don't want to just reset the flags to false at the end, because a run can start while something else has already made the player invulnerable. So each routine records the previous values at entry and writes them back in its teardown, next to where Running goes false. The robot runner also needs guards for a missing robot or a missing GameManager, so a run never touches a null robot or a null gm.

For the test, the shared Run helper in the debug-tools test should assert that neither Warmth nor Spark is still invulnerable after any bot run. That check then covers the sweep and the other runs as well as the drive. I'll also add a direct DriveVan(10f, 110f) run that expects "DRIVE: итого" in the report, so the drive's own restore gets exercised and its report is checked too. One open question: a run that exits early, before its teardown, would still leave the flags set. I should check whether any such path exists.